On the level selection screen, tapping Amazon or Alps slides the world panel up to show that world's levels, and tapping again slides it back down. If the player taps again before the slide has finished, the panel gets stuck or ends up in the wrong place. Each tap should always win: the panel should finish moving in the direction of the latest tap and settle at its proper resting position.

The Amazon and Alps click handlers in LevelSelectionScript toggle state by setting a direction flag. Opening a world sets moveWorld_UP to true and closing sets moveWorld_DOWN to true, but neither clears the opposite flag. The movement code presumably turns a flag off once the panel reaches its end position. So if the player reverses mid-slide, both flags can be true at once. Then the Update movement probably fights itself or follows whichever branch runs first, and the panel never settles where the last tap meant it to go. I'll have to check how the flags are consumed in Update to be sure.

The simplest fix is for every handler to set its own direction and clear the other one. Then the latest tap always decides the direction. I prefer this to blocking taps while the panel is moving: the button already stays clickable, and players expect an immediate reversal. I need to do this in all four branches, open and close for both Amazon and Alps, so the worlds stay consistent.

A test should open Alps, wait, tap twice quickly so the panel heads down and then back up, run some frames, and check that Worlds ends at the up position, which is y of 100.